The property-grid editor kinds referenced in AlfaDMember attributes still use the short "...Edit" names (TextEdit, CollectionEdit, and others). These should use the "...Editor" naming across all design classes, including the license template's description and parameters members, so the members stay consistent.

The license template class tags its description member with AlfaPropGridEditorTypes.TextEdit and its parameters member with AlfaPropGridEditorTypes.CollectionEdit. The editor-type naming is moving to the "...Editor" form: TextEditor, CollectionEditor, AQLEditor, SQLEditor, ViewSchemeEditor. Every attribute that names an old member has to be updated. If any reference is left on an old name, it probably fails to compile or ends up inconsistent, depending on whether the old names are kept as aliases. I'm not relying on aliases here. I'm switching each reference outright so the codebase reads one way.

In this file the change is limited to the two DesignEditorType values. Caption, field name and description text stay as they are. Some mappings are not one-to-one renames: AqlEdit becomes AQLEditor and NativeEdit becomes SQLEditor. So I take each mapping from the enum's definition rather than from a mechanical find-and-replace. I still need to search the rest of the project for leftover "Edit" members, in attributes and in any code that switches on these values. Building the project should confirm whether anything is left on the old names. A test should check that the description and parameters members report TextEditor and CollectionEditor respectively.